Using the add-move item in Classic mode reports an error, because the handler always updates the stage mode's move display. In Classic the item should simply be spent, with no error. In a stage, the moves shown should rise by the setting's amount.

Right now the Item_AddMove handler calls UseItem(3) and refreshes the item count on the top bar for the current mode. Then, whatever the mode, it lowers m_dragCount by gameSettingDict["ITEM_ADD_MOVE"] and calls m_TopInfo_Stage.stageMissionInfo.UpdateMove. In Classic that stage top info is probably not set up, and that is where the error comes from. My fix is to lower m_dragCount first, for both modes as before, and then call UpdateMove only in the stage branch, next to that mode's ItemCountUpdate. I am not adding a null check, because in Classic there is no stage move counter to refresh at all. Whether Classic actually reads m_dragCount still needs a look, but I am leaving that behaviour as it is.

The existing test checks only the arithmetic on m_dragCount and the item count, so it would pass even if the display were never refreshed. I will make it check the shown moveCnt text against the left count plus the setting, and confirm that the item count reads "0". I will also add a Classic case that buys the item through ItemStorePopup.Button_Buy, taps it, and asserts that no "error" appears and the count goes to "0".